Two test classes, WebSocketTests and CloudConnectionTests, each carry their own copy of the code that plays the server side of a WebSocket handshake. It accepts a loopback client, reads the upgrade request, computes Sec-WebSocket-Accept and writes the 101 reply. The copies have already started to differ in small ways, and any fix to one has to be repeated by hand in the other. I want a single handshake routine that both test classes use, so that the fake server behaves the same everywhere and is easier to keep correct.

Right now Serve in WebSocketTests accepts a client and does the whole handshake inline. It reads bytes until it sees the blank line ending the request, pulls Sec-WebSocket-Key out with a case-insensitive regex, hashes it with the fixed GUID, and sends the 101 response through the Write helper. After that it reads the masked client frame. CloudConnectionTests has a private Handshake method with the same logic. The only differences are that it calls stream.Write directly and uses a brace-less loop. Apart from that, it returns the open TcpClient.

The simplest place for one shared copy is WebSocketTests itself. I'll pull the inline block out into an internal static Handshake that returns the connected TcpClient, and have Serve wrap that result in its using block. The client is still disposed there, and the frame reading stays as it is. I'm not creating a separate helper class: WebSocketTests already holds the Write helper the routine depends on, and internal is enough for a sibling test class in the same assembly. Leaving both copies and syncing them by hand is the thing I'm trying to get rid of.

CloudConnectionTests then loses its private Handshake, and its Task.Run calls WebSocketTests.Handshake instead. Its System, Cryptography, Text and RegularExpressions usings become unused and can go. Serve must not dispose the client before the frame exchange, and CloudConnectionTests still needs to get the connection back open. No new test is needed. The existing echo test in WebSocketTests and SendQueueKeepsMessagesOnlyWhileConnected should keep passing, which shows the shared handshake still satisfies the real client in both cases.